Tests can only reach the setup room by wiping all state and pointing persistent data at a fresh temporary folder. We need a way to boot the game into the setup room against whatever save folder is already set, so a test can check that saved progress and settings survive a restart.

Right now StartInSetupRoom does everything in one go. It calls Headless.Reset, sets Application.persistentDataPath to a new temp subdirectory, registers GameScenes, loads the first scene and waits for the LoadingManager to listen for continue. Because the reset and the new save folder are fused with the boot sequence, a test that has already written data cannot relaunch into the setup room and read it back. The other tests already do this kind of round trip with PlatformTests.FreshStart and then Initialize on the settings manager.

I'll split the method. The reset and new-folder part stays in StartInSetupRoom. Everything from scene registration onward moves into an internal ContinueToSetupRoom that takes the same hasStartedAGame and beatenMissions parameters, and StartInSetupRoom returns its result. That leaves existing callers unchanged, and I don't need a flag on StartInSetupRoom. A test should start in the setup room, change a setting or beat a mission, continue into the setup room again, and check the state is still there.